The code that finds or creates UDP receiving modules is hard to read. The loop variable over the known Ethernet specifications is a single letter. The cloned specification handed to each new module is called something like "original IP address", which is misleading: it is a copy of the matched adapter specification with the requested port applied, not an address. In the UDP module class, the private teardown method's name has a capitalisation typo ("CLient"). I want clearer names throughout, with no change in behaviour, so the lookup logic is easier to follow and review.

Both lookup methods in this class follow the same pattern. Each returns an existing module when it can. Otherwise it walks `_udpExistingSpecifications` with a loop variable `c` and compares `c.IP` to `settings.IP`. If that fails, it compares `c.Broadcast` to `settings.IP` and also requires `c.Mask` to match `settings.Mask`. The second method also has a branch for `settings.IP` being "255.255.255.255". Whichever branch matches deep-clones `c` into a variable named `orgIpAddress`, overwrites its `Port` with `settings.Port`, and passes it to a new `UdpReceivingModule` with `NetworkAddress.IP`, `Broadcast` or `PortOnly`.

The problem is naming, not logic. `c` says nothing about what is being iterated. `orgIpAddress` actively misleads: it is an `ETHSpecification` holding IP, broadcast, mask and port, and it is a modified copy rather than the original. Someone reading the code could easily assume the stored specification itself is being mutated or passed along. I'll rename the loop variable to `ethSpec` and the clone to `moduleSettings`, which says what it is for: the settings the new module is built with. In the sibling UDP module class, `DeinitUDPCLient` becomes `DeinitUDPClient`. It is private, so its callers are inside that class, and its use in the dispose path is the one I need to update alongside.

I'm doing a straight rename and resisting the temptation to restructure. The two methods duplicate the clone, set port and construct sequence several times, and extracting a helper is an obvious next step. But that would turn a zero-risk review into one where branch order, exception handling and logging all need re-checking. I also keep each log message's content exactly as it is. The first method's catch block logs IP and broadcast from the loop variable, while the second logs them from the clone. Both give the same values because only `Port` differs between them, so I leave each source in place and just rename it.

The main thing to watch is C#'s rule against reusing a local name in an enclosing or nested scope. Each method already has `settings`, `module`, `m` and `modRec` in play. I need to confirm that neither `ethSpec` nor `moduleSettings` is declared anywhere else in those method bodies, and that no field with those names would make the code confusing. Each branch declares its own `moduleSettings` in a separate block, as `orgIpAddress` was, so sibling declarations stay legal. I also need to catch every occurrence, including the ones inside interpolated log strings, because a missed one would be a compile error rather than a silent bug.

Nothing outside this file and the UDP module class should need updating. The renamed locals are method-scoped and the renamed method is private. I'll still search the solution for `DeinitUDPCLient` in case anything reaches it by name, for example through reflection.

Behaviour should be identical, so existing tests ought to pass unchanged. If there is no coverage here, a useful test would pin down the contract this rename must not disturb. Requesting a module by an adapter's IP should yield a module whose local port equals the requested port. A broadcast address with a matching mask should also yield a module. A broadcast match with a different mask should not. The specification stored in `_udpExistingSpecifications` should keep its original port afterwards, because the clone, not the original, is modified. On the module side, disposing should still close and release the UDP client.